Saving in the form that links customs codes to product families must not erase codes it cannot show. Families without a product account, such as DIVERS, are left out of the grid. Their links to a customs code could be lost when a user saves, and customs reporting for those families would then silently lose its code. I want this behaviour held in place by a test.

FormCodeDouaneFamille lists only families that have a product account, so a family whose fam_poste_produit is null never appears in its grid. When Enregistrer writes the grid back to nomenclature_douaniere_famille, a save that clears a code's links wholesale and rewrites only what the grid holds would drop those hidden rows. I still need to check how Enregistrer scopes its deletes. Either way, the rule worth pinning is that saving touches only families the grid actually shows. I keep this to a regression test and leave the form's code alone.

The test sets up its own data under ids 7251 and 7252 and first deletes any leftovers, so it can run again cleanly. It creates a nomenclature 7251 and two families. OUTILLAGE has a product account and is shown in the grid. DIVERS has a null fam_poste_produit and is hidden. Both are linked to the code. It turns off message boxes, shows the form and saves through ComptaPayeTests.Repondre, which probably answers any confirmation prompt. It disposes the form in a finally block. It then asserts that both links still exist. Counting both also catches a save that drops the visible family's link.